The test web host factory sets its environment with a hard-coded "UnitTesting" string. If the application's own check for that environment name ever drifts, integration tests quietly run under the wrong configuration. The test host should use the environment name the application defines.

ServiceFactory overrides ConfigureWebHost and calls builder.UseEnvironment with the literal "UnitTesting". It then adds in-memory configuration such as UseInMemoryDatabase set to "true". The application probably branches on that same environment name somewhere. The trouble is that the test copy of the name is a separate literal, so a typo or a rename on either side would not fail to compile. It would just give different host behaviour. I'm pointing the call at the UnitTesting member of HostEnvironmentExtensions in Valtatia.Api.Common.Extensions instead. I need to confirm that member exists and is a string constant or static field, and that the application's checks use it rather than their own literals.

Apart from the using directive, nothing else in this file needs to change. The value stays the same, so the host should behave as it does now. The existing integration tests running green under this factory is the evidence I need. A separate test of a constant's value would add little.